When the box text is fully selected and the list falls back to the first MaxShown symbols, a symbol whose name exactly matches the text is missing if it sits past that cutoff. The current symbol should always stay visible in the list so the user can see and keep it.

Right now, when q is empty or `mid` is true, `shown` is just `all.Take(MaxShown)`. `mid` is probably true when the whole text is selected. In that case the list ignores the query, which is reasonable, but an exact match at or beyond index MaxShown is cut off. I don't want to move the match to the top or add it as an extra row. That would break the list order and the MaxShown cap. Instead I slide the window. I find the exact name's index with a case-insensitive `FindIndex`, then skip `at - MaxShown + 1` entries so the match is the last row.

Edge cases: if nothing matches, `FindIndex` gives -1. If the match is inside the first MaxShown, the skip count is zero or negative, and `Math.Max(0, …)` clamps it to zero, so the old output remains. When `mid` is false, `at` is 0. Tests should cover a match well past MaxShown ending up last with exactly MaxShown rows, a match within the first MaxShown leaving the list as before, no match, and a case mismatch.